The test comments in this file start with "Job 4:" and "Job 5:", numbers that point at an outside list nobody reading the tests has. The labels say nothing to a new reader. Each comment should state only the behaviour its test checks, so it reads on its own.

EpisodeTests opens its comments with "Job 4" for EpisodeLoop and "Job 5" for SkillAndHeroButton. The same numbering runs through the other test classes: the start, panel, store and menu tests carry Job 1 to Job 3 and Job 6 through Job 18. There is also a header in the rules tests that speaks of "the jobs". The numbers only make sense next to a list that lives outside the code. They also drift, since the store tests label two separate tests "Job 9". The body of each comment already describes the behaviour well. The honest fix is to drop the prefix and start each sentence with a capital letter.

I could renumber instead, or put the number in the test name. Either way keeps the dependence on the outside list, so I will not. No test logic, name or attribute changes, so behaviour stays the same. The only thing to confirm is that the suite still compiles and passes as before. The other test classes get the same edit at the same time, and the rules header is reworded to talk about the game's screens.